When the escort selection phase starts, friendly characters do not get the area's colour tint that enemies get. Enemies show the jungle or cave colour, but friends keep their default colour, so the party looks out of place. Friends should take the same area colour as the enemies.

In the EscortSelection case, GameManager calls Managers.friendsManager.InstantiateFriends(), and only the enemies are then tinted with the area colour. The tests check the enemies' SpriteRenderer colour: jungleColor in GameJobTests and caveColor in the PhaseJobTests documents scenario. Nothing checks the friends' colour, and it is probably never set there. The friends manager has PrepareFriendsToBattle, which probably applies the tint and other per-battle setup. Calling it right after InstantiateFriends puts it in the same lifecycle step instead of adding a second colouring path. I still need to check that its other effects are safe to run at this point.

To pin this down, the per-index check in GameJobTests should also assert jungleColor on Friends[i]. The cave assertion in PhaseJobTests should cover Enemies.Concat(Friends). To make colour mismatches easier to read in the text dump, Host's per-character description should print the RGB values, formatted with InvariantCulture so the output does not change with locale.